Several C# sources still alias the `com.ms.vjsharp` runtime as `java`. This makes calls like `java.lang.ObjectImpl.clone` look like Java code, and it can collide with other `java` names. The aim is to call the runtime by its real namespace, with no change in behaviour.

In this file the `ToString` override and the `new` `MemberwiseClone` method in the planner `common` namespace call the vjsharp helpers `jloToString` and `clone`. They reach them through a `using java = com.ms.vjsharp;` alias. The alias hides where the helpers live and takes over the identifier `java`. That can clash with a real `java` namespace or type that gets referenced later. I want every call site to name `com.ms.vjsharp.lang.ObjectImpl` directly, then drop the alias.

I could keep a renamed alias, but that only moves the indirection somewhere else. Writing the full name is plainer and still short. The same alias turns up in sibling planner classes, in code that calls `StringImpl.equals` for argument-name matching, and in the sybelia chart types. All of them need the same change, and any leftover `java.` use would stop compiling once the alias is gone. A search for `java.` afterwards should confirm nothing is left. Behaviour must stay the same, so a test should pin down that `ToString` and `MemberwiseClone` return what they returned before.